The jump and aiming code in the player movement controller is hard to read because several local names say the wrong thing or nothing at all. In the jump coroutine, a value called a duration is really a horizontal speed, and a comment has to apologise for that. The focus routine uses `b`, `cosa1`, `cosa2`, `num2` and two throwaway vectors, and the `cosa` names wrongly suggest cosines. I want the names to say what the values are, with no change in behaviour. This matters because these values drive the jump timing and the aim-settled handoff, and misleading names invite wrong edits.

The jump coroutine sets a float to 4 and names it `jumpDuration`. It then divides the horizontal gap's magnitude by it to get the real `duration`. A comment already admits the name is backwards: a 12-unit gap at 4 takes 3 seconds, so the value is units per second. I'll rename it `jumpSpeed`. The comment can then state the unit plainly instead of explaining the mismatch. The arithmetic, the loop bound `i < duration` and the zero-gap case that skips the loop all stay as they are.

In the update path, the current off-mesh link data goes into a local and is then passed straight to `Locomotion_Jump`. That local adds nothing. The guard `isOnOffMeshLink && !this.jumping` is unchanged, so I can pass `this.nav.currentOffMeshLinkData` inline. It is read at the same moment either way, and the coroutine receives the same struct copy.

The focus routine is the messier part. `b` is the body's target rotation with only yaw kept, so `bodyRotationToTarget` reads alongside the existing `rotationToTarget` for the camera pitch. `cosa1` and `cosa2` are squared angles in degrees from `Vector3.Angle`, not cosines; the comment above them already says so. So I'll name them `cameraAngleSqr` and `bodyAngleSqr`. The settle test `< 0.01f` on both stays the same, and so does the `movingFocus && !this.isMoving` alternative. The returned Vector2 keeps its component order: camera first, body second. Callers that read x and y therefore see no difference.

The pitch unwrap builds `vector3`, reads `.x`, builds `vector2` in one branch, and then copies `num2` into `rotationX`. I'll assign `rotationX` directly in both branches from `mainCamera.transform.eulerAngles.x`. The check remains `> 180f`, and that branch still subtracts 360. Reading `eulerAngles` from the transform several times instead of once is fine here. Nothing between those reads changes the camera's rotation, so every read gives the same value. After that, `resetXY` and `SetY(rotationX)` on the control singleton are called exactly as before.

I considered fixing more, such as the `focusOnTareget` spelling and the squared-angle threshold, which is an odd unit. Renaming the method would reach into callers elsewhere, and I'd have to check those first. Changing the threshold would change behaviour. Neither belongs in a pure naming cleanup, so both stay. Every renamed identifier is local, so no other file should need edits. Still, I want a quick search to confirm nothing reflects on these names.

For testing, the useful checks compare outputs before and after on identical inputs. For a jump, the computed duration for a known gap should match: 12 units gives 3 seconds, and a zero gap runs no loop iterations. For `focusOnTareget`, the returned Vector2 and the value passed to `SetY` should match for camera pitches on both sides of 180. Whether the settle branch fires should also match when the squared angles are just under and just over 0.01.